Two failures in the BCM programmer are handled wrongly. When a run keeps the unit's existing BD_ADDR and then fails, that address is put back into the auto-increment pool, so another unit may later get it. When UUID/OOB generation is on and an HCD file is being programmed, the item should fail cleanly and not break.

On failure, the cleanup returns ToBeProgrammedBDA to the pool when it is valid, ProgrammedBDA is not valid, and the generator auto-increments. With KeepOldBDAddr set, though, ToBeProgrammedBDA holds the address read back from the unit, not one the generator handed out. Returning it adds a foreign address to the pool, and the next unit could be given it. Checking where the address came from would be fragile. The simpler fix is to skip the return whenever KeepOldBDAddr is set, and I'll update the comment to match. Separately, the UUID/OOB path calls appFile.AddNewUUIDOOB without checking appFile first. appFile is probably null when the firmware is an HCD file, as with BD_ADDR patching, so this would throw. Treating a null appFile the same as a failed generation reuses the existing log message and return false.

Tests should pin down both cases. First, a failing run with KeepOldBDAddr should report "Old BDA ..." as measured, and the generator's next address should move on normally rather than return the kept one. Second, an HCD programming run with GenerateUUIDOOB set should return TestFailed instead of throwing.